dds2gtf mishandles several kinds of texture. With -f, the forced 64-byte pitch is not applied the same way to the padded rows, the texture size and the header. Volume textures are converted one slice at a time, so a swizzled volume does not interleave its depth. A pitch alignment also should not touch a volume. The half-float and float DDS formats come out with little-endian components, but a GTF reader expects them big-endian. These should be fixed and covered by tests. A converter that overruns its buffer should also fail the test run instead of stalling it.

The test helper WriteDds can only describe a flat 2D texture. It writes the "DDS " magic and a 124-byte header. The flags word at offset 8 holds 0x1007, plus the mipmap bit when there is more than one level. It never sets a depth, so the volume path in the converter cannot be reached from a test. I am adding an optional depth argument. When depth is above 0 it sets the depth flag 0x800000 in the flags word, writes the depth at offset 24, and puts the volume cap 0x200000 at offset 112. Making the argument optional with a default of 0 means none of the existing callers change.

Run reads all of the converter's stdout synchronously and then waits with no limit. The converter work touches buffer sizing: the pitch-aligned size arithmetic is being regrouped so the row count is divided before the multiply. If an output size is computed too small, the process can overrun its heap and hang in its abort. A hung converter would hang the whole test run. So I start ReadToEndAsync and wait with WaitForExit(30000). If that times out, I kill the process and throw a TimeoutException that names the arguments. Reading asynchronously also avoids a deadlock on a full pipe while we wait.

For -f, the converter is about to compute the pitch for each texture. It rounds the texture's own pitch up to 64 and then treats that like an -a alignment, so the rows, the total size and the header pitch all share the one value. The test uses a 3x2 texture with rows of 12 bytes. It should produce a 256-byte file: the 128-byte header plus two rows at a pitch of 64. The size at offset 20 should be 128 and the pitch at offset 40 should be 64. Each row should hold its 12 source bytes followed by 52 zero bytes. Checking both rows catches a padding that is only right for the first one.

For volumes, I considered keeping the per-slice loop in kx and fixing only the slice size. But a swizzle has to see the whole level, width by height by depth, to interleave the depth axis. So kx now hands the whole level to kv with the real depth. Because the output size is counted at the base pitch, both -a and -f are switched off for any texture with a depth. The test writes a 4x4 volume with 2 slices and converts it with -a 64. The expected result is a 256-byte file with a size of 128, dimension 3 at offset 26, depth 2 at offset 36, a pitch of 16 and not 64, and the data left linear. The same file is then converted again with -s. Texels 0 to 3 should be the 2x2x1 block, and texel 4 should be the first texel of slice 1, so bytes 65 to 68 sit at 128 + 16.

The float formats are swapped in both the swizzled and the linear paths. For FourCC 113, each 16-bit component is byte-swapped. For 116, each 32-bit component is swapped. The test covers 113 with a 2x1 texture. The format byte at offset 24 should be 0xBA, W16_Z16_Y16_X16_FLOAT with the linear bit. The first 16 data bytes should be swapped in pairs. Format 116 goes through the same helper but is left untested here. It probably deserves its own case later.

One edge case: the per-texture pitch setting resets g_AlignPitchSize from the original value each time. This keeps a -f pitch computed for one texture from leaking into the next when several files are converted at once. That is worth a look, though these tests convert one file at a time.